The PulseFrequency enum members have terse names like _2k and _16k that don't say what they mean or which unit they use. Rename them so each name reads clearly as a pulse frequency in kilohertz, since users pick these values in code and in serialized settings.

Today the converter switches over PulseFrequency members named _2k through _16k and maps each one to a value in hertz, from 2000 up to 16000. The comment above the switch has to explain that the names are in kilohertz while the stored values are in hertz, which shows the bare names are ambiguous. I am renaming the members to Pulse_2kHz through Pulse_16kHz so the unit is part of the name. I am keeping the mapping values exactly as they are, so nothing changes in behaviour. I am choosing a prefixed name over something like _2kHz because a readable prefix makes the identifier valid without needing a leading underscore.

The enum definition has to change too, along with every other place that refers to the old names. I still need to check whether those names show up in serialized data, config files, or UI strings, because the rename could break them. The comment's example "_8k" now refers to a name that no longer exists and should probably be updated. A test should confirm that each renamed member still converts to the same hertz value, for example that Pulse_8kHz gives 8000.